This power card still requests its threshold repeat through the old repeat-power call shape, which no longer matches the reworked repeat mechanism. It should again grant exactly one extra use of this same power when the threshold is met, so the card builds and behaves as printed.

When the spirit has at least 3 Air, 3 Water and 2 Animal and the power's RepeatList is empty, the card asks GameController.CreateRepeatPowerStatusEffect to let its owner use the power once more. It passes power, targetSpirit, numberOfRepeats, isOptional and targetPower, plus canBeRepeatedEndlessly: true. The repeat effect now describes itself by source, the spirit allowed to repeat, a number of uses and an optional specific power. It puts itself on the repeat list of each power it allows, and it uses up a use only after the repeated activation finishes. So I am mapping the call to source, spiritToRepeatPower, numberOfUses: 1 and specificPower: this.Power.

The isOptional and canBeRepeatedEndlessly arguments have no counterpart that I am aware of. The card's own empty-RepeatList guard still decides whether a repeat gets queued, and it stays as is. The Common.Extensions using looks unused here and goes, the same as in sibling cards. A test should cover three things. Meeting the threshold yields exactly one extra use of this same power. Missing any element yields none. Using the granted repeat does not queue another, because the effect is still on the RepeatList while that use resolves.